When a custom scalar generator is recomposed into a different custom function whose default sub-generator produces another type, the constituent that is carried over keeps its own generator but not its own metadata. After the change, construction and reopening in the editor, that child shows metadata taken from the original scripted entry at the same index. Sub-generators carried across a recomposition should keep the metadata they were edited with.

In the recomposition code in the CustomGen namespace, each constituent at index i is built with ConstructGeneric. The first branch applies when a default sub-generator exists at i and PropertyHelpers.AreGeneratorsOfSameProducedType holds. There the original entry's meta at index i is kept, and the comment says this assumes the original has at least as many entries as the constituents. The next branch, probably the one reached when the types differ, also returns constituentGen as the generator. But it takes meta from scg.ScriptedSubGens[i].meta, the scripted entry, not from the constituent that supplied the generator. So the metadata can belong to a different entry than the generator it is paired with, and it depends on ScriptedSubGens having an entry at i. I will take the meta from constituents[i].BaseMeta.Value so that the generator and its meta come from the same constituent. I will change the comment so that it describes only the first branch. I leave the same-type branch alone.

The test pins this down. It defines custom function "a" with one scalar sub-generator whose meta is named "x", and "b" whose default sub-generator is a color constant. It builds an editing model from "a" and calls ChangeGenerator("b"). It then constructs and reopens the result and asserts that ChildGenerators[0].BaseMeta.Value?.Name is still "x".